Dragging the search panel sideways makes it run away from the finger. During a drag the panel's position grows far faster than the actual movement and quickly slams into its end limit. The panel should track the finger's real movement so swiping feels direct and controllable.

In SearchSwipe.GetDirection I compute vectorX as touchEndPos.x minus dragPos.x, and diff as touchEndPos.x minus touchStartPos.x. Then virtualPos.x accumulates diff every call. diff is the total offset since the drag began, not the movement since the last update. Summing it each frame adds the whole displacement again and again. So virtualPos grows roughly quadratically with drag length and hits the clamp between toLeftEnd and toLeftStart almost at once.

The fix is to accumulate vectorX, the per-frame delta against dragPos. Assigning diff directly would be the other option, but virtualPos is meant to be a running value that the clamp can hold at its limits. Accumulating deltas keeps that behaviour. It only works if dragPos is refreshed to touchEndPos each frame, which I still need to confirm elsewhere in the class. diff may still be used for direction detection further down, so I keep it. The summary comment should now describe per-frame accumulation. A test should drag a fixed distance in small steps and check that virtualPos changes by that distance, clamped to the bounds.